When an insert into the temporary line table fails, the line is skipped and the read loop moves on, but the error counter is left as it was. The rejected lines go unreported, so the error tally comes out too low. Failed inserts should be counted as errors.

Right now, after the insert in pr_default.execute(4, ...) and the close, a status of 1 from pr_default.getStatus(4) only sets context.Gx_err to 1 and loads the GXM_noupdate message into Gx_emsg. The loop then reads the next line. The loop goes on either way, but a line that failed to insert leaves no lasting trace in AV25ContadorG, which I take to be the error counter. So the final tally probably undercounts, and Gx_err alone can't say how many lines failed.

The simplest fix is to add one to AV25ContadorG inside that same failure branch. I'm not aborting the loop, because the existing comment makes carrying on the intended behaviour. I'll also reword the comment so it mentions the counter. I still need to check where AV25ContadorG is set to zero and where it's reported, to confirm it really is the error count. A test should feed in lines where some inserts fail, for example duplicates, and check that the counter goes up by exactly the number of failures while the other lines still get processed.